Several UI windows hand item description results to callbacks through parameters with meaningless names like arg1, obj or arg. In EquipEvolutionItemDetailWindow the description callback is one of these. The names should say what the values are, so the callbacks are easier to read and maintain, with no change in behaviour.

In EquipEvolutionItemDetailWindow the coroutine around ItemDescription.SetDescription passes a lambda whose only parameter is arg1. That value is the item description info. The lambda stores it in m_ItemDescInfo, puts its desc into m_ItemDescPanel.DescText, and copies name and attIconName onto m_DispItemBar. It then passes the same value to CommonParts.SetDescription. The name arg1 hides all of that. The same callback shape appears in ElementUpgradeWindow, EquipChangeConformWindow, DefenseStaminaItemSelectWindow and DPRepairItemSelectMenu, so I want one name everywhere: descInfo.

This is a pure rename. I touch only the lambda parameter and every use of it inside the body. Nothing outside the lambda is named descInfo, so the rename cannot shadow a field. The order of assignments and the calls stay the same. No new test is needed beyond checking that the project still compiles. The other windows get the same treatment at the same time: click handlers take barObject, and packet callbacks take response.